Points notices that pop up at hit points should always disappear after their set time. Today, if a challenge ends before a notice's time is up, the notice can stay under the score container and reappear later as a stale "+points" label. Every notice should be gone on schedule.

ShowMultiplePlayerPointsNotice creates a notice under scorePlusContainer and removes it by running the RemoveAfter coroutine on scorePlusContainer itself. A coroutine only runs while its host is active. When the challenge ends, the container or the in-game page is probably turned off, and the pending coroutine dies with it. The notice is never destroyed. Running the coroutine on the page instead would fail the same way. So I am using Destroy(notice.gameObject, seconds). The engine schedules that itself, and it does not depend on any component staying active. RemoveAfter stays in use for generalNoticeText, which is hidden rather than destroyed.

The test should score a few hits and then call EndChallenge before the notices expire. It then runs the engine a little past their time, about 1.1 seconds for a one-second notice, and asserts that scorePlusContainer has no Text children. That check should include inactive ones, so a hidden leftover notice still counts as a failure.